In the serial-registration code of the RfidStation utilities there are two methods, one for the issuing station and one for the smart shelf. In both, the local commands are named cmd2 and cmd3, which says nothing about what each one does and reads as if there were a cmd1 somewhere. Rename them so a reader can tell at a glance which command registers the serial and which one sets the device caption. Nothing about behaviour should change: same procedure calls, same parameters, same update statements, same return values.

Both methods work the same way. After an earlier block that ends before this part, each builds a stored-procedure command for lib_SerialAdd. It passes @Serial as a VarChar and a hard-coded @ModuleID: Params.Sn with 2 in the first method, Params.ShelfSn with 3 in the second. It reads the result through a SqlDataReader inside a using block. Then, if the stored id (_serialId or _shelfSerial) is greater than -1, it builds a second command. That one runs an UPDATE on lib_Serials, setting Caption to 'Станция книговыдачи' or 'Умный стеллаж' where ID = @serialId, and calls ExecuteNonQuery. Both methods then return true.

The only problem is the names. cmd2 and cmd3 are positional numbers and carry no meaning, and they suggest a sequence the reader has to go looking for. The earlier part of each method probably declares its own command, and that is likely why the numbering exists. Descriptive names fix this. I'll call the stored-procedure call addSerialCmd and the caption update captionCmd. These match what each command does and fit the existing comments, "Добавим серийник" and "задаём описание устройству".

I could fold the two methods into one shared helper, since they differ only in the serial source, module id, caption text and target field. I could also wrap the commands in using statements. Either is a larger change that touches control flow or disposal, and neither is what is being asked. I'll keep it a pure rename and use the same names in both methods, so the parallel structure stays obvious.

The one thing to check is that the new names don't collide with anything else in scope. I need to look at the earlier part of each method for a variable already called addSerialCmd or captionCmd. captionCmd is declared inside the if block, so its scope is narrow. addSerialCmd is at method-body level, so a clash with something declared earlier, or in an enclosing try, would fail to compile. I also have to catch every use of the old names, including the one in the ExecuteReader call inside the using. If any cmd2 or cmd3 reference were left, it would either fail to compile or, worse, bind to a leftover variable if one existed. A search for cmd2 and cmd3 in these two methods afterwards should come back empty. No other files refer to these locals, so nothing else needs to change.

No new test is needed for a rename of locals, but existing coverage should still pass unchanged. If there is a test around these registration methods, it should still confirm three things: lib_SerialAdd is called with the right serial and module id (2 for the station, 3 for the shelf), the caption update runs only when the id is above -1, and the method returns true. A clean build is the main check that nothing was missed.